In the tutorial scene, the "YOUR STRIKER" step only shows a title and copy. It should also show the striker's name and skill stars as its art, for the player who takes the penalties, and hide them once the step ends. The step should introduce the actual striker.

Today the scene builder makes the warm-up state's "YOUR STRIKER" step with the plain Step(title, copy) helper. It has no trigger and no art panel, so nothing identifies who is shooting. The game already has TutorialTriggerPlayerStars and a ShootingPlayerView. The cleanest fix is to build that view in the scene, switched off, and wire the trigger into the step. I will give Step optional trigger and art parameters so the other steps stay unchanged, rather than writing a second helper. The view needs its name label, a star container and five star sprites.

The test in PracticeTests should tap past the intro and see the "YOUR STRIKER" title. It should find ShootingPlayerView/Name showing MatchDayPlayers[10], the eleventh player. After the next tap, ShootingPlayerView must be gone from the screen. I suspect a paused chance can leak between tests through GameData.isChancePaused, so GameTest's reset should clear it along with the other statics.